The role-handling code in the system manager business layer is hard to read because of vague or misleading names. One local is called `_li`, a parameter is just `str`, a variable carries the misspelling `isAssoicate`, and the public `OffAllAssociateRoles` calls its argument `UserPK` even though it takes a login ID string. The same kind of naming problem exists nearby, such as the misspelled `ComplexBussinessRuleRegister` and temporaries like `strTemp`, `dResult` and `bResult`. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain and misuse is less likely.

Right now `IsAdministrator` gets the user's roles from `GetUserRoleList(UserID, false)` and stores them in `_li`. It returns false if that is null. Otherwise it loops and returns true when any entry, uppercased, equals the uppercased `ADMINISTRATOR_ROLE` or `DEVELOPER_ROLE` of `m_user`. The private `IsFixedAdministratorRole` compares a parameter named `str` against those two uppercased constants. `IsUserAssociatedRoleExists` casts each row to `SYS_USER_ROLERow` but calls it `userRow`, which hides that it is a user–role link row. `OffAssociatedRole` keeps that method's result in `isAssoicate`, which is misspelled. It deletes the returned row, or passes on the failure message.

The most misleading name is the parameter of the public `OffAllAssociateRoles(string UserPK)`. Its value goes straight into `FindUserByUSER_LOGIN_ID`, and the error message calls it a login ID. It is not a primary key. Elsewhere `UserPK` is a decimal key, so a caller reading the signature could easily pass the wrong thing. Naming it `UserID` matches `IsAdministrator(string UserID)` and the login-ID convention. The XML `<param>` tag has to change with it, or the documentation will be out of step.

I am keeping this as renaming only. I could also tidy the logic while I'm here. `IsFixedAdministratorRole` does not uppercase its own argument, and the loop in `IsAdministrator` could use a case-insensitive comparison. But any such change could alter which roles count as administrator, and that is a behaviour question that deserves its own review. Every comparison, return value and message string stays the same. Only the identifiers change. The new names follow what each value is: `roles` for the role list, `RoleID` for the role being checked, `userRoleRow` for the link row, and `association` for the lookup result.

The one rename that can affect outside code is the public parameter. In C# a renamed parameter breaks any caller that uses the named-argument form `UserPK:`, so I still need to search the callers of `OffAllAssociateRoles` and fix any named arguments. Positional calls are unaffected. The private method's parameter and all the locals are internal to their methods, so they carry no such risk.

The same cleanup applies in the partial class parts that go with this one. `ComplexBussinessRuleRegister` becomes `ComplexBusinessRuleRegister`, and since it is private its one call site in the dataset initialisation has to change at the same time. In the card-number check, `strTemp` becomes `strCardId`; it still checks for a length of 15 or 18 and sets the same row error. In `AddSYS_FUNCRow`, `dResult` and `bResult` become `retTime` and `retPK`, so it is clear which one feeds `SAVE_DATE` and which one feeds `FUNC_PK`. Swapping those by mistake is exactly the kind of error the old names invited.

Because nothing should behave differently, the tests should confirm that nothing changed. `IsAdministrator` should return true for a user holding the administrator or developer role in any letter case, and false for a user with no roles. `OffAssociatedRole` should still pass on the failure message when no link exists and delete the row when one does. `OffAllAssociateRoles` should still return false with the message containing the unknown login ID. After a build, a search for the old identifiers should find nothing left.